The transfer round-trip test between the leader's and member's databases sets up the two machines unevenly. The member machine flags its own surveyor as the one using the machine, but the leader machine never flags the leader, so the leader side of the exchange runs under a setup that no real install would have. That weakens what the test proves about leader-to-member sharing. Each fixture database should mark its own surveyor as the machine user. When a share step fails, the failure should also say which of the four legs broke and which dialogs were unexpected.

The fixture builder creates each test database by name. It inserts one NGS_SRVY row and two NGS_SRVY_TEAM rows, one for Leader and one for Member. The member row sets USE_MACH_SW from the database name: "1" if the name starts with "member", otherwise "0". The leader row always writes "0". So on the member's database the member owns the machine, but on the leader's database nobody does. That mismatch is the problem. The transfer code probably decides from USE_MACH_SW whose machine it is running on and which direction the data flows, so a leader database with no machine user tests a setup that never happens in the field.

The fix is to give the leader row the same treatment the member row already has: "1" when the name starts with "leader", otherwise "0". I'm copying that existing pattern rather than adding a separate parameter to the fixture method. The callers already name their databases "leader…" and "member…", and mirroring the expression keeps the two rows symmetric and obviously paired. A brief comment will say that each machine marks its own surveyor. I need to check the edge case that the database names the tests actually use start with those prefixes. If one started with neither, both switches would be "0", which is the same as today's leader behavior, so nothing worse happens.

The round-trip test shares in four legs: member to file, file to leader, leader to file, and file to member. Each leg is a bare Assert.True on Share. Once the fixture changes, the leader database carries a machine-user flag it didn't have before, and if a leg starts failing, a plain false tells me nothing. The test already tracks a dialogs object with an Unexpected collection. I'll give each assertion a message that names the leg ("member to file", "file to leader", "leader to file", "file to member") and joins the unexpected dialogs with "; ". Then a failure says where it broke and what prompt appeared. This only touches the message text and leaves the Share arguments and expected results as they are.

Nothing else in this file has to change. The later assertions still apply: the leader sees the member's STF_ID on resident R-1 and "Mo Member" in PERSONNEL, and the member gets CITE_SW "1" for F0880 back. Still, I should confirm that the Share calls still return true with the leader now flagged. If they don't, the new messages will show which dialog the transfer code raised.

After this, the test should pin down that a full member→leader→member exchange succeeds when each side correctly identifies its own machine user. Data written by the member should survive the round trip. Any failure should report the leg and the unexpected dialogs instead of a bare false.